Clip lookup by sound type needs to accept an extra piece of caller-supplied information so that other callers can influence which clip is loaded. Temporary one-shot and looping effects should keep playing exactly as they do now.

The temporary-source path checks whether soundType is already a key in sound_clipDict. If it is, the path reuses the child under tempAudioParent named after the type. If it is not, it creates one with CreateSoundSource. It then assigns the clip from GetAudioByType(soundType), sets loop, and copies the current effect volume and mute. The existing comment does not say that sound_clipDict is filled by that same clip lookup. So the first play of a type creates the child, and later plays find it by name. I want the comment to say this, because GetAudioByType is about to change shape.

GetAudioByType is getting a second parameter for the other callers. This path has nothing to supply, so it passes null, and the lookup must treat null as the existing default behaviour. I prefer an explicit null over a default argument so that every call site states its intent. A test should pin down that playing the same type twice reuses one child and gets the same clip. It should also check that any clip cached in sound_clipDict through another call site still has a matching child for Find to return, because otherwise GetComponent fails. Probably every other GetAudioByType call site needs updating too.